The table-layout setup in the mahjong board code passes bare integers such as 33, 18, 9, 6, 36, 48, 24, 12 and 3 as alignment arguments to SetInitPosAlign. Nobody can tell from these numbers which edge or centre a container snaps to, so layout tweaks are guesswork. The file also carries leftovers: an abbreviated local name, rectangles computed in the mouse handlers and never used, and a temporary held only to be returned. I want this cleaned up so the code reads clearly, with on-screen layout and input behaviour exactly as they are today.

Today the constructor-style setup builds hand, wall, river, frozen, action and show containers for each of the four seats. It calls SetInitPosAlign with an offset and a raw integer. The same integers appear for the same seat across container kinds: 33 for the bottom seat, 18 for the right, 9 for the top and 6 for the left. The river and frozen containers use 36, 48, 24 and 12, and the four square containers use 3. These are clearly bit combinations of alignment flags, and the project already has ELayoutAlign with named horizontal, vertical and edge members.

Reading them as flag sums, the values fit HCenter = 1, VCenter = 2, Left = 4, Top = 8, Right = 16 and Bottom = 32. On that layout 33 is HCenter|Bottom, 18 is VCenter|Right, 9 is HCenter|Top, 6 is VCenter|Left, 36 is Left|Bottom, 48 is Right|Bottom, 24 is Top|Right, 12 is Left|Top and 3 is HCenter|VCenter. I still need to look at the enum declaration to confirm those exact values, because a single mismatch would quietly move a container. Once confirmed, I'll write each call as the OR of the named members, cast to int, since SetInitPosAlign takes an int. I'll keep the existing parameter type rather than change the method signature. The signature touches every caller and derived container, and that widens the change far beyond a readability pass. The same substitution of 3 belongs in the places elsewhere that centre a single tile or the frozen container, so the whole project reads the same way.

The mouse handlers have their own clutter. For left button down through HitTest on _pRootGame, and for left button up both through the focus item and through HitTest, the code walks to testItem.Parent, falls back to testItem itself, and calls GetGlobalRect into a local named rectangle. Nothing reads that local. I'll drop those lines and keep the call to OnLButtonDown or OnLButtonUp. Before doing so I need to check that GetGlobalRect is a pure query, because if it cached or updated something the removal would change behaviour. I expect it only computes a rectangle, but it needs a look.

FindArrowID keeps a local called drctn holding Chair_S_to_C(chair). I'll rename it to direction. Its four comparisons against 0 through 3 and the iHelper branches stay identical. In the wall-tile method that hides an unused tile, the Rectangle temporary exists only to be returned, so I'll return _wallTiles[iY].GetGlobalRect() directly. FindUnused and SetShow(false) still run first, in the same order.

The edge cases are few because nothing logical changes. The points to watch are operator precedence in the casts, where I want the OR inside the parentheses before the int cast, and the pairing of flags per seat. River and frozen seat 2 has its flags written in a different order than seats 0, 1 and 3. Bitwise OR is commutative, so that order has no effect on the value.

A test should pin that each seat's containers end up where they did before. The cheapest check is asserting the integer each enum combination produces: 33, 18, 9, 6, 36, 48, 24, 12 and 3. A layout snapshot of global rectangles after initialisation would catch anything subtler. For input, a click on a hand tile at seat 0 should still reach the press callback, and release should still go to the focused item first and otherwise to the hit-tested one.